The draw board has two connected problems. First, its time length property returns the negative span: timeFrom minus timeTo. Because of that, the designer has to store -300 to get a normal 300-unit window, and any code reading the property gets a sign-flipped value.

Second, the drawing code leaks GDI objects on every redraw. Pens and brushes are created and never released. A new background bitmap and its Graphics are made each time, and the old ones are never freed. Long editing sessions therefore use more and more resources.

Separately, when the time unit is Seconds, graphs don't receive the current time range when their x-axis is updated. The wanted outcome is that the time length is positive, the drawing does not leak, and the Seconds case works.

The getter behind TimeLenght returns m_info.timeFrom - m_info.timeTo, which is negative for any normal range where timeTo is greater than timeFrom. The designer file works around this by assigning -300D. I want the getter to return timeTo - timeFrom. The matching designer value then becomes 300D. The setter body still needs a look to confirm it reads a positive length consistently. If it does, the designer assignment and the getter agree once both flip.

The paint routine builds a Bitmap, tempBM, gets a Graphics gr from it, and draws grid lines with a new Pen(Color.LightGray) for every line. It creates more Pens for the remit time and value markers, the mark and zoom rectangles, and the fill rectangle. None of these is disposed. At the end it assigns tempBM to m_drawingPanel.BackgroundImage and simply drops the previous image and the Graphics.

For the plain colored lines I'll use the stock Pens.LightGray. Stock pens are shared and must not be disposed, so there's nothing to free. The pens that get a DashStyle or a width are custom, so those stay as new Pen objects and I dispose each one right after its DrawLine or DrawRectangle call. A using block would also work. Explicit Dispose calls keep the existing structure, and no exception path between creation and drawing is likely to matter here.

Before swapping the background, I dispose gr once all drawing, including each DrawBoardGraph, is done. Then I keep a reference to the old BackgroundImage, assign tempBM, and dispose the old image only if it was not null. Order matters here: the old bitmap must not be disposed while the panel still displays it, so the swap comes first. The first paint has no old image, which is why the null check is needed.

The companion drawing code should follow the same rule: use Pens.Black, Brushes.Black and Pens.DarkGray for plain strokes and fills. Its comment admitting that brushes and pens are not disposed can go. A new SolidBrush for the graph color still appears in the graph-drawing path, and that probably deserves a follow-up.

In the loop that calls m_graphs[i].UpdateXAxis(timeFrom, timeTo), the TimeUnit.Seconds case just breaks. It never sets timeFrom and timeTo, so the values passed along are whatever they were initialized to rather than the current range. Seconds appears to be the base unit, so I'll assign m_info.timeFrom and m_info.timeTo directly with no conversion.

A test should check that TimeLenght is positive when timeTo is greater than timeFrom. It should also confirm that a board configured with 300 shows the same window the old -300 did. For resources, repeated redraws should not grow the GDI handle count. The panel should still display the new background after each redraw. Finally, switching the time unit to Seconds should hand graphs the unscaled m_info range.